The Modbus configuration nodes no longer build against the updated common configuration base. Its GetViews is now public, and its device check is now called IsInvolvedInDevice. Adapt the Modbus overrides so the module compiles again. They should keep reporting the Hardware view and recognising the Modbus device type.

Right now this node overrides a protected GetViews and a protected IsImpliedInDevice. GetViews adds ConfigurationView.Hardware to the list only if it is not already there. IsImpliedInDevice returns whether the passed device types contain ModbusGlobalProvider.DeviceType. The shared base now declares GetViews as public and names the device check IsInvolvedInDevice. The doc reference points to ConfigurationNode.IsImpliedInDevice, so it no longer lines up with the base. I make both overrides public, rename the device check, and repoint the see-cref. The bodies stay as they are.

The other Modbus node classes need the same edits. One of them also needs small adjustments to a changed IPoint interface, and the Modbus CSV importer and exporter need them for renamed CSV reader and writer types. I keep the duplicate guard in GetViews because several nodes add to the same list. A test should pin down two things. First, calling GetViews twice leaves Hardware in the list only once. Second, IsInvolvedInDevice returns false when it gets no devices, and true once the Modbus device type is included.